Two bugs show up when playing levels. Dropped pickups are chosen from three diamond and ruby types, but the random pick does not match that set. It can fail or skip a type, depending on how many pickups the editor has registered. Also, when a spawned level (not an editor level) restarts, the camera backgrounds take their colour from the editor's level instead of the level being played. Both should follow the level actually in use.

When the ball drops pickups, GameLogic builds a three-element pickupTypes array. It then indexes it with Random.Range(0, EditorManager.pickups.Count - 1). The integer overload's upper bound is exclusive, so the index depends on the size of the global pickups dictionary, not the array. A larger dictionary can give an index past 2 and throw. A smaller one never picks the later entries. Bounding the range by pickupTypes.Length gives every one of the three types an equal chance and keeps the array and its bound together if the list changes. A test should check that indices 0 through 2 all occur and nothing falls outside them.

On restart, the branch that calls levelSpawnerObject.ReloadLevel() then reads the background colour from m_editorObject.currentLevel. On a spawned level that editor object is probably absent or holds some other level. I'll read the colour from levelSpawnerObject.currentLevel instead. The LevelSpawner setup also sets both camera colours itself. I'll drop that so the colour has one owner, but I still need to check that every path that loads a spawned level reaches the colour assignment in GameLogic.